In the challenge popup, the boolean that tracks whether any challenge is still open is named as if it meant the opposite, so a comment has to warn readers "despite its name". The loop variable for revealing items also carries an unexplained "1" suffix. The names should say what they mean, so the code reads correctly without the warning and behaviour stays exactly the same.

The popup method loops over m_LevelInfo.Challenges and schedules AnimateChallenge with a growing delay. It sets challengeCompletedFlag to true whenever a challenge is not IsCompleted. Afterwards, if the flag is still false, meaning every challenge is done, it cancels the queued invokes, activates each item in m_ChallengesList counting down from challengeCount, and enables m_PlayButton. The logic is right, but the name says the reverse of what the flag holds. That is why the comment starts with "Despite its name". Inverting the flag's meaning would also fix the mismatch, but it would mean flipping the initial value, the assignment and the test, which risks a real bug. Renaming it to challengeOpenFlag keeps every condition as it is.

So I rename the flag at its declaration, at the assignment and at the check. I drop the "Despite its name" wording from the comment and keep the rest of it. I also rename challengeItem1 to challengeItem, which is probably safe because it is local to the while loop, though I should check for a clash. The flag is local to the method, so nothing else should need changing. Any test should still show that the staggered animation runs when a challenge is open, and that everything appears at once, with Play enabled, when all challenges are complete.